The model service classes reach the shared Utils data layer through a patchwork of helper names for the same few operations. Reading rows, inserting a record and updating a record each go by several different names, depending on which file you open. In this file the employee work-history lookups and the attachment insert and update use their own set of names. I want every model file to call one agreed helper for each operation. Then the scattered aliases can go away, and readers and generators of these files stop guessing which variant applies. Behaviour and SQL text must not change.

Today this file goes to the database in three ways. The work-history read methods all build a SQL string and pass it to Utils.GetFromSql, then hand the reader to DTO.EmployeePreviousWorkHistory. These are the lookup by EntryID, the date-filtered query and the three EmployeePreviousWorkHistoryGetDynamicQuery overloads. The attachment save path builds column, value, update and where fragments and calls Utils.GetInserted with the table name "[EmployeePreviousWorkHistoryAttachment]". The attachment update path compares new values against old ones, returns null when nothing changed, and otherwise calls Utils.GetUpdated.

The problem is not in these methods themselves. The same operations are spelled differently across the model files. In other files the reader call appears as Utils.ER, Utils.GetReaderAsync and Utils.ReaderAsync. Inserts appear as InsertRecordAndRead, and updates as UpdateAsync. The project is settling on one entry point per operation: Utils.V for running a query and getting a reader back, Utils.I for the insert-and-read, and Utils.K for the update-and-read. Other files also route deletes through Utils.M, but this file has no delete call to convert. My job here is to bring this file in line, so that once every caller is converted the old aliases have no users.

I am doing a straight call-site swap rather than adding an adapter or keeping GetFromSql as a forwarding wrapper. A wrapper would leave two names for one thing, which is exactly what I want gone. Changing what the helpers take or return is out of scope. The arguments stay as they are, and so does the SQL text. Every string concatenation, the Substring(2) and Substring(5) trimming, and the "'NULL'" to NULL replacement remain untouched.

The main thing to check is that the targets really take the same arguments and return the same thing. GetInserted is called with five strings: table, column list, value list, update clause and where clause. I need to confirm that Utils.I accepts exactly that order, because a swapped columns/values pair would still compile and only fail at run time. GetUpdated takes table, update clause and where clause. Utils.K needs the same three in the same order. All three targets must return a SqlDataReader for the DTO mappers to keep working. Any difference in how they open or dispose the connection still needs a look in Utils, since these methods never close the reader themselves. The early "return null" in the update path when update is empty stays ahead of the call, so no empty update is ever sent.

Beyond this file, every other model file still using GetFromSql, GetInserted or GetUpdated has to be converted too. That includes the ones not in front of me right now. Only after that can the old names be deleted from Utils. Deleting them is also a cheap way to make the compiler list any remaining callers. I am not touching method names or DTO calls in this file.

For testing, I want to pin down that each converted method still sends the identical SQL string and returns the same mapped list as before. That covers the EntryID lookup, each GetDynamicQuery overload including the OFFSET variant, and the date-filtered query. For the attachment paths, a test should insert a record and read back the returned row. It should then update one field and confirm the returned row reflects it, and call update with no changes and confirm it returns null without touching the database.